In a document list, the filter mode is set once in the form's constructor, before it is shown, and again on first activation. After that second call the grid's filter row may go wrong. Calling it again must leave exactly one filter row at the top, with the marker column still hidden.

FRM_DocListe calls setModeFiltre on its CGridBinder twice: once in the constructor, while the DataGridView is not yet shown, and again when the form first activates. By then the handle exists and the grid has bound its columns. My guess is that the second call does not recognise the filter row the first call put in. It then either adds a second row marked with filtre = 20 or resets the grid so that the "filtre" column shows again. I still need to check exactly which part of setModeFiltre does this. The fix should make setModeFiltre idempotent: it reuses an existing filter row and re-hides the column, rather than the list form being changed to call it only once.

The test should copy that order: bind statuts for grid 9101, call setModeFiltre with a CLocalLoad, show the form, and call it again. It then checks three things: the filtre column stays hidden, row 0 still holds 20, and the data table has exactly one row with filtre = 20.